The screen-control pages are having their per-page logic moved into dedicated view models. Once that happens, this view under Evtavo.ViPlex.Express.Views.View still imports namespaces it no longer uses, which hides its real dependencies. It should import only what it actually references.

This file imports Evtavo.Platform.BLL.Global, the DBModel constants, Model.Screen, the Views.Language namespace, three WebSocket entity namespaces and Screen.UserControlCallback. The Time, Restart and Media log pages now get their own view models built on ScreenCtrlViewModelBase, which do read-back, apply and commands through Sysset, LogManager and similar classes. So this view probably no longer touches language resources, WebSocket entities or user-control callbacks. I will drop those imports and keep the ones still needed: BLL, Global, WPF, DAL.Player.Access, ScreenCtrl.ModelBLL, BLL.Screen and Helper. A neighbouring screen-control view gets the same cleanup.

I am only trimming imports, not moving or rewriting code, so behaviour should not change. The risk is dropping a namespace that something still uses, such as an extension method or a type named in the matching XAML code-behind. I still need to check that. The real test is that the project builds cleanly and the pages open and behave as before.